The shop menu's scripts remove the BoxCollider from a grid cell once its item is owned or bought. Each of these removals wraps the component lookup in an explicit BoxCollider cast that does nothing, and this appears in many places. The repetition makes the purchase and startup code harder to read and to keep consistent with the other menu scripts. I want these calls simplified so they state only what they do. Behaviour must not change. Owned items must still lose their collider, so tapping them cannot reopen the purchase dialog.

In ShopMenu, the collider for an item cell is removed in two places. The first is at startup: for every PlayerPrefs key that is present, such as "Turtle", "Seahorse", "Motherfish", "Goldfish", "Angelfish", "Piraya", "Crab", "Foodlvl2" and "Weplvl2", the code resets the int, swaps in the owned sprite where it does that, and destroys the cell's BoxCollider. The boat block does the same collider removal. The second place is each purchase branch, which destroys the same collider before it tears down the item's menu prefab. Every one of these calls is written as Destroy((BoxCollider)X.gameObject.GetComponent(typeof(BoxCollider))).

That cast adds nothing. GetComponent(typeof(BoxCollider)) returns a Component, and the only values it can be are a BoxCollider or null. Destroy accepts any UnityEngine.Object, and a Component already is one, so it does not need the narrower type. The cast cannot fail at runtime either, because the lookup already filters by that type. A null result stays null through the cast, so a cell with no collider behaves exactly as it does now. The cast is only noise. Across roughly twenty near-identical lines, it makes the real intent (drop this cell's collider) harder to see.

There is another form the code itself suggests: the generic GetComponent<BoxCollider>(), which is already used for SpriteRenderer elsewhere in the project. I'm not switching to it here. That would change the lookup call as well as the cast, which touches more than the cleanup needs. Passing the untyped Component to Destroy is enough. I'm also keeping the SpriteRenderer casts next to these calls. They are needed, because the code assigns .sprite and that member only exists on the concrete type.

The same redundant pattern shows up in other scripts, and I'm cleaning those at the same time so the codebase reads consistently. In the level spawn menu controllers, the clam button's collider is removed after the third upgrade. In PetMenuGameManager, the call goes through GetComponentInChildren. SpawnMenuController has a related oddity: a Vector3 is cast to Vector2 before it is assigned to vector. Those constructors only ever get x and y, so losing z changes nothing, and the cast can go too. The result keeps flowing into ViewportToWorldPoint as before. I still want to confirm that vector's declared type accepts the uncast value there.

The edge cases to keep in mind: a cell whose collider was already removed (for example, an item marked owned at startup and then somehow handled again), and the branches that deliberately skip the PetCount increment, such as Piraya and the food and weapon upgrades. None of that logic is being touched. Only the argument expression to Destroy changes, and the surrounding PlayerPrefs writes, sprite swaps and prefab destruction stay as they are.

For verification, the useful checks are behavioural. After Start runs with an item's PlayerPrefs key present, that cell should have no BoxCollider, and a raycast at it should not open its dialog. After confirming a purchase, the same should hold for that cell, while the other cells still respond. In the level scenes, the clam button should stop responding after the third upgrade. In the pet menu, a chosen pet should no longer be selectable. A compile of the project with no new warnings confirms the casts were truly redundant.